The optional parameter on Add_Item_Outlook that marks an Outlook appointment as part of a recurring series is misspelled "isReccuring". Both recurring-occurrence call sites pass it by that name. The name should be spelled correctly, "isRecurring", in the method and at every call that names it. This keeps the code readable and searchable, and stops the typo from spreading as more call sites are added.

Add_Item_Outlook takes an optional bool, currently named isReccuring and defaulting to false. When the method builds the ListView row, the flag only decides whether the column after the date gets "r" or an empty string. That happens in the else branch, so rows taking the other branch are unaffected. There are two callers that set it. One is the path that asks the recurrence pattern for an occurrence with rp.GetOccurrence(dt) and then adds the item for dt. The other is the fallback that adds an apptItem with a rebuilt dtTemp. Both pass the flag as a named argument, isReccuring: true, so renaming the parameter breaks both calls at compile time unless they are renamed together.

I'm doing a plain rename, not adding an alias or overload, because the method is private. No outside code can bind to the old name, and the compiler will flag any named-argument call I miss. Probably other callers rely on the default and pass nothing; they need no edit. It's still worth searching the project for any other isReccuring: usage. Behaviour must not change: recurring occurrences still show "r" and everything else still shows an empty string in that column. A test of that "r" marking would be enough, but for a pure rename, a clean build is the real check.